The concurrent-sync tests call the `Settings` helper again each time they need "the same" settings. A sync started with one list is ended with a different, freshly built list, and the refused batches are built from new instances instead of the ones already in use. So the tests depend on separately built settings matching each other, and that is not what they mean to check. The tests should start, end and refuse syncs with the very setting objects in play. Lists handed to the preventer must not be changed afterwards.

In the first test, the job "3" settings are built three times. One copy becomes `refused`, which then gets `first` appended to it. The other two copies are fresh lists passed to StartSync and EndSync. In the later test, `refused` starts from a fresh `Settings(StaffContact, "all")` list, even though `staff` already holds that set. The outcome then depends on how ConcurrentSyncPreventer matches settings. If it matches by object identity rather than by value, ending with a new list may not release what was started. A refusal built from new objects may also not test the conflict the test means. I still need to check how the preventer compares entries.

I'll build the job "3" settings once, as `third`, and use that list for StartSync and EndSync. For the refused batch I'll make a new list copied from `third` and append `first` to it. Calling AddRange on `third` directly would be the obvious shortcut, but it would change a list that is later handed to StartSync and EndSync, so that run would cover more than job "3". In the second test I'll copy `staff` into a new list before appending `job`. That keeps `staff` unchanged, and the refusal uses the same staff objects that were started and ended earlier.

No production code changes with this. The tests should still pin down three things. A mixed batch that overlaps an active sync throws. The non-overlapping set alone can still start and end cleanly. Every StartSync is matched by an EndSync on the same list, so state does not leak between tests.